When media is prepared for the project, every AIFF file is passed through untouched, even when it has more than one channel. As a result, multichannel AIFF files never get split into per-channel media, unlike every other format. Only mono AIFF should be passed through as-is.

Right now the early return in the media-splitting path checks only `audioStream.FormatFourCCString == "AIFF"` on stream 0 and hands back the original media alone. A stereo or multichannel AIFF therefore keeps its full layout, while any other format with several channels goes through the per-channel render. Passing a file through only makes sense when it already is a single channel, so I'll also require `audioStream.Channels == 1`. Multichannel AIFF then falls through to the same split path as everything else, and I'll update the comment so it describes the new rule.

The retargeting loop has a related problem. It builds `audioTrackEvents` as a lazy query over `myProject.Tracks` and then changes those same events' takes while iterating. Because the filter compares `ActiveTake.MediaPath` against `mediaFilePath`, each modification can change which events match, or it can disturb the underlying collections mid-enumeration. Materializing the query with `ToList()` first takes a fixed snapshot before anything is modified.

Tests should cover three cases. A mono AIFF should return a single-item list with the original media. A stereo AIFF should produce one media per channel. A project with several events on the same file should have every one of those events retargeted.